Several tests repeat the same block of code to dig out a cell: aim the mouse, hold the dig button until the cell empties or a frame cap is reached, release it, then let frames run. The copies can drift apart and make the tests noisy. I want one shared way to dig a cell so that each test reads as a single step.

In the torch-light simulation test, the dig is spelled out inline. It points the mouse at the centre of the torch cell, sets mouse button 1 down, and steps one frame at a time for up to 200 frames while the cell still has content. It then releases the button and runs 30 more frames before checking that the light above has fallen. PlayTests and ItemUnitRuleTests carry the same loop, with 60 trailing frames instead of 30. The duplication is the real problem, and I want it gone.

I'll add a `GameRun.DigWorld(int2 cell, int framesAfter)` helper that sits beside the existing `MouseAtWorld` and `Frames` helpers. I'm making the trailing frame count a parameter instead of a fixed value because callers differ, 30 in this test and 60 elsewhere. The ItemUnitRuleTests case aims at (c.x + 0.5, c.y - 0.5). That works out to the centre of cell (c.x, c.y - 1), so passing that cell keeps the same mouse position. The 200-frame cap and the early exit stay as they are. As before, the loop can end with content still in place, and the tests' own `Assert.Null` checks still catch that. The tests must keep asserting exactly what they did before. Behaviour is unchanged, and only the wording is shorter.